The simulation screen does not act like the other online screens when the device is disconnected. In an online session with a lost connection it gives no sign that it cannot reach the device, while the online screens show their "no connection" message. The simulation screen should show that same message so users are not misled into thinking values are live.

The SimulateGui designer code sets guiManager.ApplicationType_ to ApplicationType.OfflineApplication. As a result the framework probably treats the screen as offline and never ties it to the session's connection state. The online screens get their "Online Dialog disabled!" message through the interactionManager when CommunicationInformation.ConnectionState is Disconnected. Since the simulation screen reads and writes device values just as those screens do, it should be an OnlineApplication. I will switch that one setting rather than watch the connection state by hand in SimulateGui. That keeps the behaviour the same as the other screens and leaves the message text to the framework. I still need to check that the offline device model does not break with the online setting.

The test hosts SimulateGui with SystemOnlineDeviceModel and SystemOnlineSession, with CALTEVIA_MODE set to VC and the connection set to Disconnected. After a pump, it reads the private interactionManager's Messages and asserts that one MessageTemplate has the caption "Online Dialog disabled!".